When I save the topology while connected, either to the local binary file or to an XML file, the file holds the block values from the login download, not the parameter values I changed since. It should save the current parameter values, so a saved file reloads offline the way the device is set now.

Today Save calls Protocal.SaveTopoToLocal(Ip, name), and SaveToXmlFile calls Protocal.SaveToXmlFile(Ip, name). Both write the topology kept for Ip, which GetDevInfo returns as topomatStruct.TopoFileData. Edits to parameters go to their notify values and the device, but nothing writes them back into each vertex's ProcrAttr bytes. So the saved file still holds what the login downloaded. I could change both save routines to read the parameters themselves. Instead, before either save, I collect a Cmd_data for each key in NotifyValueDic for which GetCommandDataByNotifyValue yields one, group them by Index, and pass them to a new Protocal.KeepInTopo that writes them into the topology's block structs. That keeps the save paths unchanged. If GetDevInfo fails, I skip the step and save as before.

The mapping from item to field lives in Protocal: leaf fields are flattened by reflection, and a mixer's crosspoint gains go to its aux blocks. I still need to check that the item numbering matches how the device lays out each block. The existing offline test should set a gain after login and no longer log in again before saving. Then the reloaded files must show that gain.